The interpolation checks in the Table7_7 f_sh_with tests do not actually test what they claim. Each assertion means to round the result to four decimals and compare it with an expected value such as 0.4751. As written, the result is rounded to a whole number, and the 4 is taken as the allowed difference. Almost any value between 0 and 1 would pass, so a broken interpolation would go unnoticed. The assertions should compare the four-decimal result against the expected value exactly, with no loose tolerance.

Each assertion in the interpolation block has the closing parenthesis in the wrong place. The call is `Math.Round(Table7_7.f_sh_with(...))`, with no digits argument, so the value is rounded to the nearest integer. The `4` then lands as the third argument of `Assert.AreEqual(double, double, double)`, which is the delta. So the test compares something like 0.4751 against 0 or 1 with a tolerance of 4, and it can hardly fail. That includes the 105-degree case, which is meant to check behaviour above 90.

The fix is to move the `4` inside `Math.Round` so it becomes the number of digits. The comparison then uses the two-argument `AreEqual` with exact equality on the rounded value. I could instead keep an unrounded result and pass a small delta such as 0.00005. But the expected values are written as four-decimal figures, so rounding is the clear intent and keeps the change minimal. Exact equality on doubles is acceptable here because `Math.Round` to 4 digits should yield the same double as the literal.

This tightening may expose real mismatches in the interpolation code that were previously hidden, for example at 22, 58, 73 and 47 degrees between tabulated columns, or in how angles above 90 are handled. If a test then fails, the table or the interpolation needs a look, not the expected value. Other tests in this file may have the same misplaced parenthesis and are worth checking too.